The slice save/load round-trip test only covers filters, column widths and denied values. It does not check that user-created value groups or date-split fields placed in the filter area survive a save and reload. A regression there could go unnoticed. Extend the round-trip test so it also verifies that groups and date-split filter fields are restored correctly from a saved file.

The test now configures a slice by denying a Category value, hiding a measure and widening column 1. It saves with only SliceSaveExtras.Filters, reloads into a fresh Slice on the same cube, then compares dimensions, the width, the denied count and every measure cell's text. I want the same scenario to also exercise two features that are easy to lose on persistence. The first is a custom group: I create "East" on the Region field through GroupsManager and put the "Asia" unique value in it. The second is a Year split of Date, with the resulting "Date.Year" field inserted at filter position 0. Saving has to include SliceSaveExtras.Groups, or the group would probably not be written at all. So I combine that flag with Filters rather than writing a separate test, which keeps a single file to compare.

The reload should pin down two facts. The loaded Region field reports "East" as group 0. The first axis field in FiltersContainer is named "Date.Year", which shows that the derived field is recreated and placed at the right position. The existing per-cell text comparison then also covers whether grouping or the split changes the measures after reload. The temporary file handling stays as it is.